Several comments in the viewport code refer to a field called "ae", but no field by that name exists. The field they describe is Viewport. The comments should name it correctly, so a reader can tie each explanation to the member the code actually uses.

The Viewports module has comments that use "ae" for the structure field on the wrapper. One explains that the device receives a copy when SetCurrentViewport assigns mobjViewports.Item(Name).Viewport. Another says the background colour stays on the wrapper because only that field reaches the device. A third says Item returns the wrapper object, so writing .Viewport.Width changes the stored entry directly. The Viewport class constructor comment uses "ae" in the same way, even though the code writes Me.Viewport.X and so on. The code uses Viewport everywhere, so "ae" is probably a leftover or unclear name, and a reader cannot match it to any member.

I am changing comments only. Renaming the field is unnecessary, because the code already uses the right name. The fix is to replace "ae" with "Viewport" in each comment and keep the value-copy explanations as they are. Those explanations matter because Viewport is a structure. I should search the project for any other comment that still says "ae". Behaviour does not change, so no test is needed.